The Tatra REM data manager no longer compiles against the current firmware engineering library. The separate enum namespaces it imports are gone, and the REM calculation routines for RECD and real-ear response now take their result and validity arguments by reference, not as outputs. Callers also need to store and read the kind of REM correction on this manager through a `REMCorrectionType` property. The wanted outcome is that the manager builds again and computes RECD and real-ear responses exactly as before. The correction type should be readable and writable, and it should have no effect on the RECD calculation.

Today the manager imports `Firmware.MemoryEnums` and `FirmwareEnums`. The types it used from them now probably live directly under `Zenrovio.Hia.Engineering.Firmware`, which it already imports, so I drop both usings. I add a `ParameterID` alias for `Firmware.ParamIdentifier` so code here that still says `ParameterID` keeps resolving. The RECD calculation goes one of two ways. Without a correction, it calls `m_REM.CalculateRECD` once with `m_REMResponse` and `m_Reference2cc`. With a correction, it first combines the 2cc reference with `m_REMCorrection.Correction` into `tmpData`, then runs the second step only when `isValid` is true. `CalculateRealEarResponse` fills `responses` and `isValid` in the same style.

Because those routines now declare `ref` parameters, every call site has to pass `ref` instead of `out`. The catch is definite assignment. A `ref` argument must already hold a value before the call, while `out` did not need one. `m_Measured_RECD` is a field, so it is fine. The locals `tmpData`, `responses` and `isValid` are declared elsewhere in these methods, and I still need to check that each one is initialised, probably to null and false, so the compiler accepts them. I am only matching the routines' new signatures and keep the branching and validity checks as they are. The existing comment about references to the old `Measured_RECD` array stays, since the routine can still hand back a new array.

For the correction type, I make the class `partial` and put the `REMCorrectionType` field and property in a small companion part. That keeps the REM logic here untouched, and the new part says plainly that RECD does not consult it. Other files in the same effort also need fixing: stale usings, the `Style.CIC` spelling, the extra extension-method arguments to `ConvertFrequencySet`, and explicit casts where types shifted.

A test should cover three cases. RECD without a correction should match the single-step result. With a correction whose first step is invalid, the second step must be skipped and the result reported invalid. With a valid correction, the chained result should be produced. A last test should check that setting `REMCorrectionType` round-trips and leaves the RECD output unchanged.